The comments in the AI and galaxy jobs tests still tag each job with a numbered label such as J73, J74, J75 or J76. The labels point to a numbering scheme that these comments never explain. They make the header read like a checklist rather than a description, and they will drift or mislead as soon as the numbering changes. The tab-menu tests carry the same labels. The comments should say what each job and test covers in plain words, with no such labels, so that anyone reading the tests needs no outside key to follow them.

The file header of AIGalaxyJobsTests lists the jobs it exercises as the captain of the Intrepid, each with a prefix. J73 is the crew bots added by the RPC that the crew page's "Add ...Bot" buttons send. J74 is the tab menu's AI page. J75 is the enemy ships spawned by a sector's encounter, and J76 is the galaxy simulation. Several test comments also open with "J75:": MatrixDroneFiresAndPhaseDronePhases, HurtEnemyCrewBotMakesForItsAtrium, AbandonedShipStaysAtAlertZero, the infected carrier spore test, and the internal build's galaxy sectors test. Nothing in the file explains what these numbers mean. The descriptive text after each one already says what the test covers, so the number adds nothing a reader can use and ties the comments to a scheme that lives elsewhere, if anywhere.

I am dropping the labels and keeping the prose. I am not rewording or restructuring the comments, and I am not switching to some other reference such as the test name. The sentences already read naturally once the prefix goes. Where a comment begins with the label, I only capitalise the next word. In the header, the job list still reads as a comma-separated description without the numbers. Nothing in the test bodies changes, so behaviour is untouched.

The same cleanup belongs in TabMenuJobsTests. Its header labels J33, J39 and J40. One test comment there opens with "J36 (with J68's fitting):", and it should become a plain description of a component that a shop's trade fits and that is used at once. Other test files probably carry similar labels, and I still need to search the project for the pattern so the cleanup is consistent rather than partial. I also need to check that nothing parses these comments or links to them by number. That seems unlikely for comments, but it is worth a quick look.

There is no behaviour to pin down with a new test. The existing tests should build and pass unchanged, since only comments move. The real check is a search for leftover "J" followed by digits in comments across the test sources, so that no stray label survives.